Landline rejection in the SMS sender only works for one way of writing a number. Numbers written with parentheses around the area code, or in international +44 form, should also be refused with the same "not configured to send messages to landlines" error, so nothing slips through.

Today the landline test in PelroVoTests only checks "020 7946 0000", a plain national form with spaces. The SendSMS check that produces "Service is not configured to send messages to landlines" probably matches on that surface form. So "(020) 7946 0000" or "+44 161 496 0000" could either get through as mobiles or fall into the "is not a valid number" branch. The cause is most likely that classification happens before the number is normalised. I would strip punctuation, turn a leading +44 into 0, and only then decide landline versus mobile, rather than adding one pattern per format.

The test should loop over all three landline forms, asserting that SendSMS returns false and that LastError reads exactly the landline message each time. It should keep the "'abc' is not a valid number" case so that normalisation does not swallow junk, and it should check that service.Sent stays empty. I still need to confirm that mobile numbers written in +44 form continue to send.